The game screen is missing several entry points that other parts of the game now expect. There is no way to queue a visual effect under that name, to draw the special effects layer, to ask whether the player is defeated, or to refresh the counter after a chat line arrives. There is also no way to fire a missile at a specific target actor. These are needed so the code calling them builds and works.

GameScreen already has a set of thin static and instance forwarders, such as QueueDelayedEffect calling QueueSpawn and SetPaused calling SetInputLocked. The missing members fit the same pattern. A queued effect goes to QueueSpawn, drawing the special effects goes to DrawScene, and the defeat check reads Player.IsDefeated. The counter reset delegates to CountActiveGates. Its summary says it recounts unread broadcasts, so I still need to confirm that CountActiveGates is the routine that does that recount. I'm keeping these as one-line forwarders rather than duplicating the logic, so the behaviour stays in one place.

The missile is the only part with real logic. It follows the rule the other shots use: the player's own missile always spawns, and anyone else's spawns only when CanSpawnMore() allows it. It then pushes a BossAttack onto EventBundle with the target id and slot and a final argument of 0. That final argument is probably the reload delay, and missiles have none. The mode and nextState values are narrowed to sbyte, so callers must pass values that fit in that range.

A test should check three cases. When CanSpawnMore() is false, a missile from the player is still queued. A missile from another owner is dropped in the same situation. A queued attack carries the target, the slot and a zero delay.